Steps in the procedure engine often have no output, yet every step must still pass a data argument when it reports success or failure. That makes the new question-box steps awkward to write. The event lookup in the factories also uses the unclear `having`/`orderly` calls instead of standard query operators. Steps should be able to report just success, and the lookup should read plainly.

`ProcedureNodeCallback` currently takes `(bool success, ProcedureData data)` with both required. Every step has to pass something for `data`, usually null, even when it produces nothing. The new step classes, such as the question-box node run through `execute()`, probably want to call back with just the result in some paths. I'll give `data` a default of null on the delegate. C# allows optional parameters on delegates, so existing two-argument calls and lambdas with two parameters keep working, and the change stays local. The alternative is an overload or a second delegate type, which would ripple into `ProcedureNode` and the engine. `ProcedureCallback` I leave as it is.

In the factory, the event query chains `having` and `orderly` on `game_map.events.Values`. These names are unclear, and they do the same job as `Where` and `OrderBy`, so I'll switch to the standard LINQ operators and keep the same lambdas. That includes negating the key when `reverse` is set. I still need to check that the file imports System.Linq, and whether anything else relies on those helpers.

A test should pin down two things. First, a step that calls `callback(true)` advances, and the next step receives null data. Second, the query returns the same events as before for a given filter and direction.